Several theory-driven scene tests attach a script whose type comes from the theory data. Each one does it by spelling out the same reflection incantation: look up GameObject's generic AddComponent, close it over the type, and invoke it on the object. The physics tests repeat it at least five times, and the core tests have it too. It is noisy, hard to read at a glance, and easy to get subtly wrong when copied. I want one shared, readable way for any scene test to add a data-chosen script to a GameObject. The tests' behaviour must stay exactly as it is.

Right now every theory that receives a System.Type for the script under test calls typeof(GameObject).GetMethod("AddComponent").MakeGenericMethod(script).Invoke(target, null) inline. In the physics tests this happens for the player in the grounding and ladder tests, for the zone in the teleport and dice tests, and for the player in the obstacle-layer test. The core tests do the same for the title menu and cast the result to MonoBehaviour. Some call sites throw away the returned component. Others keep it in a dynamic local so they can set fields such as teleportTarget or extraObjectToTeleport without knowing the concrete type at compile time.

All of these tests inherit from SceneTest, which already holds small protected static helpers such as SetField. That makes it the natural home for one more helper. It will take the GameObject and the Type and run the same reflection call. I will make its return type dynamic. Then callers that store the result as dynamic keep working unchanged, callers that ignore the result lose nothing, and the core test can still cast the result to MonoBehaviour. Returning object would force no casts or dynamic declarations beyond those the sites already have. A generic overload makes no sense, because the type is only known at runtime. I will name it AddScript and give it a short doc comment, since reflection like this is not obvious to a reader.

The behaviour has to stay the same. It is the same GetMethod("AddComponent") lookup with no parameter types and the same null argument array. If GameObject ever gains a second public overload named AddComponent, that lookup would become ambiguous, but that risk is unchanged and now sits in one place instead of many. Exceptions from Invoke will still surface as TargetInvocationException, just as before.

Every call site in this file and in the core tests switches to the helper. I should still look through the rest of the test project for other copies of the same incantation. No new tests are needed, because the existing theories exercise the helper across every script type in their data. Those theories should keep passing unchanged, and the dynamic field assignments on the teleport and dice components are the part that shows the return value still behaves as before.